When the bill face text puts a colon (":" or "："), not a space, between a label and its value, the issue date and due date are read wrongly. Both dates should save correctly whichever separator the bill uses.

Today each face value is read from its label up to the next label. For the last two labels, "出票日" and "到期日", the loop instead passes 10 to Caiji.Get_Caiji and trims ':' and '：' afterwards. My reading is that this takes a fixed 10 characters straight after the label. When the label is followed by a colon, that colon is one of the 10 characters. The trim then removes it, so the date loses its last digit, and cpr and dqr get a bad value.

I will read the dates like every other field, up to the next label, passing 0 as for the others. Then I trim the colons and cut the value to its first 10 characters only if it is longer than that. This still drops any trailing text after a date, and a shorter value stays as it is. I will also update the comment on the labels. For the test, the layout 1 case should rewrite the face into "label：value" form and check that fd_tick holds 2024-03-05 and 2024-09-05 for cpr and dqr. The existing endorsement check stays alongside it.